Switching the system to Off or ForcedOff always reports OK, even when the state generator rejects or fails the request. Callers are told the change succeeded when it did not. The Off path should report the generator's actual result, the same way the On path does.

In the mode-change handler, the branch for IOffMode and IForcedOffMode checks the current snapshot. If SystemMode is not already Off, it calls _stateGenerator.SetState(SystemMode.Off) and throws away the return value. Then it returns ChangeResult.OK no matter what happened. So any failure the generator reports is lost at this point. The comment even says the branch "reports OK". I'm bringing it in line with the On branch, which the new comment cites: return OK early when the snapshot is already Off, and otherwise return whatever SetState gives back. I'm keeping the early return instead of always calling the generator, so an Off request against an already-Off system still sends no request.

The edge cases are the already-Off snapshot, which should send no request and return OK, and both Off and ForcedOff, which share the branch. The Standby branch below probably has the same swallowed-result shape and needs a look. Tests should use a fake generator that returns a non-OK result and assert that the result reaches the caller for both Off modes. They should also assert that SetState is not called when the snapshot is already Off.